The "link to Altatec" checkbox at the bottom-right of the form sits too far left. At its current spot it crowds or overlaps the neighbouring controls in that corner and the layout looks misaligned. Move it so it lines up cleanly with the rest of the bottom row.

In the designer code, chkLinkToAltatec is anchored Bottom | Right, auto-sizes, and is placed at X 480, Y 558 with a size of 226 by 17. At that X it probably collides visually with whatever sits just to its left in the bottom row, or it doesn't line up with the right-edge controls. A pure position fix is enough. I'll shift it 20 pixels right, to X 500, and leave the Y at 558 so it stays on the same row. The anchor, size, name and TabIndex 12 all stay as they are. I won't touch the anchor or switch to a layout panel, since the right-bottom anchoring already keeps it glued to the corner on resize.

Because of that anchor, the new offset from the right edge is what persists when the form resizes. I still need to check that 500 plus 226 stays inside the form's client width. Nothing else in the file needs changing. The check is visual: open the form at its default size and confirm the checkbox no longer overlaps or crowds its neighbours. Then resize the form and confirm it tracks the bottom-right corner.